The managed wrappers read native handle fields through pointer types with opaque two- or three-letter names such as `gw`, `gv` and `gu`. Nobody can tell which OCCT class a cast refers to, so reviewing offsets or spotting a wrong overload is guesswork. These handle types should have descriptive names that say which class each one wraps, for example the Graphic3d buffer handles. Behaviour must not change.

The `Attributes`, `Indices` and `Bounds` getters each take the native object pointer from `Transient`. They add a fixed offset (12, 8 and 16) and cast the result to an `opencascade` handle pointer whose name says nothing, either `gw`, `gv` or `gu`. They then call the matching `Module1._ToNET` overload. Overload resolution is the only thing tying each cast to the correct wrapper type, `Graphic3d_Buffer`, `Graphic3d_IndexBuffer` or `Graphic3d_BoundBuffer`. With names like these, a mistaken cast is hard to see. I'm renaming the handle structs to names that carry the class, such as `NativeGraphic3dBufferHandle`, `NativeGraphic3dIndexBufferHandle` and `NativeGraphic3dBoundBufferHandle`. I'm not adding aliases or comments, because then the opaque names would stay in the code.

This is a pure rename. Offsets, null handling in `_ToNET` and the `GC.KeepAlive` calls stay exactly as they are. Every place that uses a renamed type has to change in the same pass, or the build breaks. That includes the `_ToNET` overloads in `Module1`, `Graphic3d_ClipPlane`'s aspect getters, the iterator `Current` properties, the release helpers and `NodeValue`. I still need to check the remaining references to the old names across the project. The compiler is the main check here. A small test that reads these properties on a real primitive array and gets the expected wrapper types, or null for empty handles, would confirm that nothing moved.